Every AutoTask process subclass repeats the same per-row transaction handling: open a transaction, run the element, and commit only when it reports success. Each process should only say which element handles a row. The transaction rule then lives in one place and cannot drift between processes.

Today every AutoTaskProcessBase subclass overrides ProcessOneObiect. That includes the declaration-feeding one here, the start-hour ones, the work-day fix, sick-leave and medical-exam notifications, and vacation closing. Each override opens session.Logout(true), builds its element with AutoTaskLog, the cast row, Miesiac and session, calls Process(), and calls CommitUI() only on true. The comments all say the same thing: one transaction per row, so skips and errors save nothing. This is copy-paste, and some copies differ in small ways, such as a local result variable or no comment at all.

I'll make each subclass override a factory, CreateElem, that returns the element as IAutoTaskElem. The base class will own the transaction, the Process call and the commit-on-true. That means the base class has to change: ProcessOneObiect becomes non-abstract there, or CreateElem becomes the abstract member. IAutoTaskElem needs to expose Process() returning bool, and every element class must implement it. I still need to check whether they all do. The declaration element keeps its extra dzien argument. A test should confirm that a false or throwing Process commits nothing and that true commits exactly once per row.